The Garantie Valeur Achat view model in the sales-aid tools module carries a long list of namespace imports (budget max, financier, resources, message boxes, navigation, UI service, utilities, business-service responses and others). It no longer needs them now that the sales-aid screens are meant to share common shell-screen behaviour instead of each screen wiring it up itself. The file should import only what it actually uses, so its real dependencies are clear and the module's clean-up toward a shared screen foundation stays consistent.

Today the Garantie Valeur Achat view model imports a broad set of infrastructure namespaces: BudgetMax, Financier, Resources, ControlPerssisters, UI.Events, the MessageBoxManagement namespaces, Common.UI.Composants, NavigationManagement, UIService, Utilitaires, and ServicesMetier.Services.Response. The module now has a common base for sales-aid screens that takes the service locator, the general rescue provider, the montage-dossier context and the custom-shutdown question, and handles the shell-screen and shutdown concerns. This view model probably relies on that base now, or never used these namespaces, so these imports are dead weight. The other imports stay: Caliburn, Common, InversionOfControl, ServiceLocation, UI.Composants, MVVM, ViewModelsManagement, the Interfaces namespaces and the module's own services and models.

I could leave the imports alone, since unused ones do not change behaviour. But they hide what the class really depends on and make the next reader think it still talks to message boxes or navigation directly. Trimming them now keeps the file honest alongside the new base classes.

The risk is extension methods and type lookups. A namespace such as Utilitaires, or one of the Composants namespaces, may supply an extension method or type that the class body still uses without naming the namespace. I also need to check that dropping Common.UI.Composants while keeping UI.Composants does not leave a name unresolved. The real check is that the project still compiles with no new errors. Any existing tests for this view model should still pass unchanged, because this is a no-behaviour change. Nothing new needs pinning beyond a clean build.